The main form's code is hard to follow because two status-text fields and three private methods carry meaningless names, so it is unclear what each does. Give them names that say their purpose, and keep behaviour exactly as it is, so future changes to this form are easier and less error-prone.

In this part of frmMain, two static strings hold the texts shown when the check has passed and when it has failed. The static constructor fills them from ResourceKeyMapper. One method picks between them by the authorized flag and writes to lblStatus. Another puts the device number into lblDeviceNum from a DetectionContext state. A third tells the user they can go back to the named browser, sleeps for the given ticks, then restores the status. Their current names reveal none of this, so I'm giving each a descriptive name: authorizedStatusText, unauthorizedStatusText, ShowAuthStatus, InitUserControls and ShowReturnTip.

This is a pure rename. The call sites in the other half of the partial class have to change with it: RunRefresh, RunAction, and the callback helpers' RunWithState and RunWithDelay. The comment there about the long literal is also vague. I'll replace it with what the value means: 60000000 ticks keeps the tip up for six seconds. I'm keeping the L suffix unchanged. Nothing else should change. A build, plus a quick run showing the same status and tip text, is enough to confirm it.